The cluster configuration view model no longer lines up with the shared utilities library. `ApplicationConfiguration` is now a class to be imported statically rather than a namespace. The file transfer option values now go by `External`, `NativeRsm` and `NativeOS` instead of the older keep-files, external-transfer and remote-transfer names. The UI common project needs to build against the updated library again, with no change in how the file transfer option is shown, validated or written back to the cluster configuration.

The view model reads `ClusterConfiguration.FileTransferOption` in several places and branches on its value. The display property returns `ExternalFileTransfer` when the stored value is `KeepFilesInStagingDirectory` but the external protocol is off. The stored value stays untouched until `CommitToClusterConfig`. On load, `NetworkStagingDirectory` is copied from the config only for `RemoteFileTransfer`. `PostprocessFileTransferOption` treats `ExternalFileTransfer` and `RemoteFileTransfer` as the options that carry a staging directory. For a localhost submit host it forces the option to `RemoteFileTransfer`. It writes share mappings for non-Windows hosts unless the option is `ExternalFileTransfer`. With the external protocol, it special-cases the keep-files option and normalises the remaining staging cases to `RemoteFileTransfer`.

The cause is on the library side. `ApplicationConfiguration` is now a type, so the plain namespace import no longer resolves. The file needs a static import instead, probably because `FileTransferOption` and related members now sit inside that class. The enum members have been renamed, so every comparison and assignment in this file has to move to the new names. The mapping follows the meaning of each option: the keep-in-staging option becomes `External`, the old external transfer becomes `NativeRsm`, and the remote transfer becomes `NativeOS`.

I am doing a straight, one-to-one rename rather than anything cleverer. The code suggests I could collapse the options into a simpler model, or rework the display fallback. That would change behaviour the dialog and stored configurations depend on, and this work is only about compiling against the new library. Each condition keeps its shape. `hasStagingDir` is still true for exactly two options, now `NativeRsm` and `NativeOS`. The localhost branch still overwrites the option, now to `NativeOS`. The share-mapping guard still excludes one option, now `NativeRsm`. I am also updating the comments that name the options, because leaving the old names there would mislead the next reader. One comment in the external-protocol branch still says "other than None or Keep". It needs a look so it names `External` consistently.

The edge cases are the ones the mapping could get wrong. Swapping `NativeRsm` and `NativeOS` would compile fine but quietly change the result. `NetworkStagingDirectory` would then be written for the wrong option, and share mappings would be emitted where they were not before. The display fallback also matters. When the protocol is off, a stored `External` value must still be shown as `NativeRsm` without being persisted, so an untouched config round-trips unchanged.

The same namespace-to-static import change is needed in the other UI files that referenced `ApplicationConfiguration`. Some files pull in `Melmedex.Rsm.Utilities` and now probably hit an ambiguous `Locale`. Those need an explicit alias to `Melmedex.Rsm.Utilities.Locale`. The `Color` alias in the panels code should point at `Melmedex.Utilities.Color`. Some imports probably no longer resolve or are unused: the grid control, UI-specific and credential cache service namespaces. Those imports should be dropped. Any remaining references to the old enum names elsewhere in the project still need a sweep.

A test should pin down the mapping through `PostprocessFileTransferOption`. A localhost submit host always yields `NativeOS` with the network staging directory set. A non-Windows remote host with `NativeRsm` gets no share mapping, while `NativeOS` does. `External` with the external protocol goes through the staging-directory check, and other staging options under the external protocol end up as `NativeOS`. A separate check should confirm that loading a `NativeOS` config fills `NetworkStagingDirectory`, and that the display property reports `NativeRsm` for a stored `External` when the external protocol is off.